Across the entity wrappers, QueryAccessRestriction is declared with a mix of kinds: None, NameOnly, FilterInMemory, Everywhere, Public, Unrestricted, AllowDisplaying, UserMustSee, NoRestrictions and Read. Many of these mean the same thing under different names. The forms helper only recognises an explicit Read or None, so properties tagged with a synonym silently lose their intended form behaviour. We want every wrapper, including the use case wrapper with Identifier and its many AsPlainText properties, to use one consistent read-only / read-write vocabulary, so that forms and queries treat each property the way its author intended.

In the use case wrapper I am working on, Identifier is tagged with QueryAccessRestrictionKind.NameOnly. The long run of AsPlainText accessors, from QuoteAsPlainText through TechnicalEquipmentWorkAsPlainText, is tagged with QueryAccessRestrictionKind.None. Every other wrapper touched alongside this one has the same problem in some form. Several different spellings express "no restriction" (None, Everywhere, Public, Unrestricted, NoRestrictions), and several express "visible but not editable" (NameOnly, FilterInMemory, AllowDisplaying, UserMustSee).

The forms helper shows why this matters. One check returns true only when FormAccessRestrictionKind equals Read. The other returns true only when it equals None, and its comment says a missing attribute returns false rather than meaning "no restriction". Any property tagged with a synonym such as Public or Everywhere therefore fails both checks and falls through, whatever its author meant. The cause is not a bug in one property. The vocabulary is too loose, and the consumers compare against exact values.

I am settling on two kinds, ReadOnly and ReadWrite, and mapping each existing tag to whichever one it meant. The forms helper then compares against ReadOnly and ReadWrite in place of Read and None. I could instead teach the helper to accept every synonym. That would keep the scattered spellings alive, and every new consumer would have to repeat the same list. Normalising at the declaration site keeps the comparison exact, and the helper's existing rule that a missing attribute means false still holds.

For this file, Identifier becomes ReadOnly. NameOnly described a property that may be shown and queried by name but not changed, and that is what ReadOnly expresses. The AsPlainText accessors move from None to ReadWrite, because None here meant "unrestricted" and ReadWrite is its counterpart in the new vocabulary. The doc comment on QuoteAsPlainText calls these values derived and read-only, and they expose only a getter. The tag therefore governs query and form access, not whether a setter exists, and I keep them consistent with the other plain-text accessors being moved to ReadWrite in sibling wrappers such as NoteAsPlainText and DescriptionAsPlainText. The summary above Identifier still says the AsPlainText fields are marked None. That wording needs a look so it does not contradict the new tags.

Every other wrapper carrying an old kind has to move at the same time: DashBoardChart, DashBoardKPI, PowerPointBookmarkMapping, the instance-settings wrappers, FormSettings, NavigationBarSettings and the guideline ContentAsPlainText. Otherwise the updated helper would stop recognising them. If the enum itself is being narrowed to the two values, probably in a file I still need to check, any remaining use of an old member will fail to compile, which helps catch stragglers. I also need to look for code outside the forms helper that switches on the old kinds, such as query filtering or serialisation, and update it too.

A test should pin down the helper's three outcomes. A ReadOnly property counts as read-only. A ReadWrite property counts as unrestricted. A property with no attribute returns false from both checks. A reflection-based test over the use case wrapper should assert that Identifier reports ReadOnly and that every AsPlainText property reports ReadWrite, so a future edit cannot reintroduce a stray kind unnoticed.